The string-shortening helpers Limit and LimitOneLine can only be called as static methods, passing the text in as the first argument. That is clumsy at call sites that shorten text for display. Callers should be able to call them directly on a string value, as in value.Limit(8), and existing static calls should keep working.

Limit returns the text unchanged when its length is at most size. Otherwise it cuts the text and appends " ..." so the result is exactly size long, and the doc comment warns that a size below 4 makes Substring throw. LimitOneLine looks for the first '\n' or '\r' and ignores a break at index 0. Both are public static methods that take the string first, which makes them a natural fit for extension methods. Marking the first parameter with `this` keeps every existing static call valid, and it is less churn than adding a separate wrapper class. I still need to check that the containing class is static and not nested, since C# only allows extension methods there.

Other files probably switch their call sites to the fluent form. Calling the method on a null string now reads like an instance call, but it still throws on text.Length just as before. Tests should pin that the extension and static forms give identical results, including the "abcd ..." example with size 8 and text exactly at the limit.